Sending a message from the single-ticket view can fail with a null reference when no copy or blind-copy channels have been selected. The message should still go out to the chosen response channel, with no CC or BCC recipients, and the user should see no crash.

When the message is sent, this method reads the selected response channel from `createMessageViewModel`. It then maps `SelectedCopyChannels` and `SelectedBlindCopyChannels` through `OfType<ResponseChannelViewModel>()` and `GetResponseChannelModel()`, and joins them with the response channel. The code assumes both collections are never null. If the user never touches the CC or BCC pickers, those properties are probably null. `OfType` then throws, and the send fails before the response channel is used.

I'll make both chains null-conditional and fall back to an empty `List<ResponseChannel>`. That way the `Concat` chain after them works unchanged. I could instead make the view model always start with empty collections. But that touches binding code I haven't checked, so guarding here is the smaller fix. The fallback's element type is non-nullable, which still fits `IEnumerable<ResponseChannel?>` through covariance. A test should cover a view model with both copy lists null. It should assert that the result holds only the selected response channel, and that it does not throw.